When a scene switch is requested while another switch is still loading, the request is silently dropped. This breaks flows where a scene, as soon as it loads, asks to go elsewhere, such as a level that redirects to a one-time comics scene or a map that opens its comics. The later request should instead run once the current switch finishes.

Today SwitchScene returns early whenever IsSwitching is true. IsSwitching stays set until LoadSceneAsync reports isDone, and the SWITCH_COMPLETE event is dispatched only after that. A component in the newly loaded scene, such as the comics check on Collector1 or the ComicsManager on the level map, probably asks for a switch during that window, and its request is lost. I want to remember the request and act on it after the current switch completes. I will do this by keeping the name of the scene being loaded and one pending scene name. I am not queueing a list: only the latest request matters, so a newer request overwrites an older pending one.

There is one edge case. A repeat request for the scene already being loaded must not queue a second load of that same scene. In that case the pending value is left unchanged. When DoSwitchScene finishes, it clears IsSwitching, dispatches SWITCH_COMPLETE, and then clears the pending name before calling SwitchScene with it. Clearing the name first means the new switch starts from a clean state. Tests should check that loading Collector1 the first time ends on Comics_2 and a second visit stays on Collector1. They should also check that the map with enough allGold lands on Comics.